Opening the change-access-level grid for an organization node that has since been deleted (for example from a stale page) still opens the access grid instead of failing cleanly. A missing organization should open no grid, so users never act on a node that no longer exists.

The handler for changing an organization node's access loads the budget organization with LoadByKey. It then reads BudgetDefinition.BudgetDefinitionKey and calls OpenWindow for ChangeAccessLevelGrid.aspx without checking that load. Because OpenWindow's result overwrites the earlier one, a failed or empty load is lost and the grid opens anyway. The fix is to set m_BgtKey only when the load succeeded and found data, and to open the window only under that same condition. When the load fails or finds no data, its result is then returned unchanged. Related handlers have the same overwrite pattern: the allocation lookup before OpenModalWindow, GetChildAllocations, and the duplicate-budget budgetColl.Load. They should combine results with += or gate on IsSuccess in the same way.

The test should extend the existing access-grid test. It closes the window and gets the key of the "East" node, then opens a second page for ACC1 that stays stale. On the first page it deletes East and confirms the message box. Then it invokes OnChangeAccessOrgNode with East's key on the stale page and asserts that no "gAccess" grid markup appears.